Names in the hardware layer have drifted apart. Component categories, sensor kinds and the raw macOS readers each use their own words for the same ideas, so the names do not match between layers. I want a single, consistent vocabulary across the provider, the native readers and the view models, so that values mean the same thing everywhere and are easier to follow and maintain.

The native macOS readers return named tuples. ReadTemperatures yields (Name, Temperature), which repeats the sensor-kind word and hides the unit. ReadCpuTicks yields (Used, All) per CPU, built from the user, system, idle and nice ticks in the host_processor_info buffer. Elsewhere in the project the vocabulary is changing as well: ComponentKind moves to Processor, Graphics, Storage, Power and Cooling, and the memory reading becomes SensorKind.Data. I want the tuple element names to match that. Renaming to Celsius states the unit. Load and Total line up with SensorKind.Load and make clear what the two counters feed.

Tuple element names exist only at compile time. The reader logic, the early return of an empty array when host_processor_info fails, and the deallocation path all stay the same. ReadTemperatures builds an unnamed List<(string, double)>, and that still converts to the renamed return type. Any caller that reads .Temperature, .Used or .All by name will stop compiling, and I still need to check those callers. A macOS test should pin down that ReadCpuTicks returns one entry per CPU with Load probably never above Total, and that temperatures fall in a plausible Celsius range.